The game-over screen's "Best Score" never reflects the player's real best. After a run that covers 250m with no overtakes, the total is 250 and 250 is saved as the best, yet the screen still says "Best Score: 0". A new record also isn't judged against the stored best. The best-score display and the new-record check should both use the same saved best so players see their true record.

At game over, GUIControl compares the run total (ScoreScript.CurrentScore plus transform.position.z minus 100) against PlayerPrefs "BestScoreLast" and writes it to "BestScore". The label at the bottom of the game-over GUI then reads "BestScoreLast" again. As far as these lines go, nothing writes "BestScoreLast", so the check is probably always against 0 and the label shows 0. It is worth confirming elsewhere in the project that no other code relies on that key. The simplest fix is to read "BestScore" in both places, because that is the key that is actually written. I could write to "BestScoreLast" as well, but a second key holding the same value only invites the two to drift apart.

The comparison stays strict (>). A tie therefore leaves the stored value unchanged, which is fine. The test that covers the 250m run with an overtake score of 0 should expect "Best Score: 250" on screen. It should also confirm that PlayerPrefs "BestScore" is 250, so the display and the stored value stay pinned together.